Contact attachments and scheduler activity attachments are stored, listed, fetched with their file content, and filled with binary data the same way. Today each repository carries its own copy of that code, and the copies differ only in the entity type and its owner key. Any fix to how new, modified or deleted attachments are saved has to be made twice. It gets harder once a third kind of attachment, such as one for offers, comes along. I want one shared implementation of attachment handling, with no change in behaviour for contacts or scheduler activities.

In the scheduler activity repository, saving an activity ends with a private SaveAttachments. It walks the activity's Attachments list, or an empty list if that is null. For each New entry it takes the next id from NextId, writes that id and the activity id back onto the incoming object, and adds a fresh SchedulerActivityAttachment to the set. The fresh row carries only Id, the owner key, FileName, AddTime, UserId and Description. For Modified entries it copies Description onto the stored row if that row exists. For Deleted entries it runs RemoveAll by id. A private CopyAttachment builds the detached copies that the two read methods return: one with the file bytes and one without, both marked Unchanged. This file also adds AddBinaryToAttachment for scheduler attachments to the partial AttachmentOperationsRepository. That method loads the row by id, throws EntityDeletedFromDatabaseException when the row is gone, and reads TemporaryFilePath into File. The contact repository repeats all of this almost line for line.

The duplication exists because the two attachment classes share no type. I am moving the common properties into an abstract Attachment base class, which also gives a single place for the copy logic. ContactAttachment already derives from it. SchedulerActivityAttachment has to derive from it too and keep only SchedulerActivityId. Without that, the generic helpers will not accept it.

I considered one generic repository per attachment type. The only real difference is the owner foreign key, though, so a generic SaveAttachments that takes an Action<T> setting the owner is enough. The call site becomes a single line that passes a lambda assigning stored.Id. The copying becomes CopyRow on the base class, built on MemberwiseClone. That clone carries over the derived owner key without the base knowing about it. CopyRow then sets File to the given bytes, clears UserInfo and TemporaryFilePath, and sets State to Unchanged. AddBinaryToAttachment keeps its public overload for scheduler attachments, so callers do not change, but its body moves into the shared file as a generic helper.

There are a few edge cases. Because the clone is memberwise, setOwner must run before CopyRow, or the stored row would lack its owner; the helper does it in that order. The stored row now also gets State set to Unchanged, where the old code left the default, and I do not expect anything to read State on stored rows. A null attachment list must still do nothing. The read methods call CopyRow inside Select. That works only if the set is queried in memory, which the use of RemoveAll on it suggests, but it is probably worth confirming. The shared file now needs System, System.Collections.Generic and the Common namespace. This file no longer needs System.IO or Common.

Beyond the model and the contact repository, I still need to check that nothing else calls the removed private helpers. I also need to check that serialization or mapping of SchedulerActivityAttachment copes with the new base class.

Tests should pin the following for both owner types. A New attachment gets a fresh id and the right owner, on both the caller's object and the stored row. The stored row has no File, TemporaryFilePath or UserInfo. Modified changes only Description. Deleted removes the row. The single-attachment getter returns the file bytes, the list getter returns none, and both return Unchanged. AddBinaryToAttachment throws EntityDeletedFromDatabaseException when the row is missing, and fills File otherwise.